In MainParameMana's startup code, the launch count read from getPto15(6) lives in a local called num4. That name says nothing about its meaning, which makes the new-player reset-version check hard to read. Give the local a descriptive name. Behaviour must not change.

At startup, after loading snsTimes, the code reads DataVFennozo81Wrapper.inst.getPto15(6), casts it to int and stores it in num4. It then uses it in one check: if the value is at most 1 and coinRuikeiExp plus coinRuikeiSumExp is below 2.0, gameResetVarInt is set to currentVarInt. The comment above says this marks a player with no real progress with the current version as their reset version. So the value acts as a launch count, and "num4" hides that. I'm renaming it to kidouTimes ("kidou" meaning start-up), which fits the existing Japanese-romanized names like snsTimes and coinRuikeiExp.

This is a pure rename of a local. The cast, the index 6, the `<= 1` bound and the `< 2.0` coin threshold all stay exactly the same, and no other code file changes. I still need to check for any later use of num4 further down in the same method, since every use has to take the new name or the method won't compile. No new test is needed. If a test exists, it should confirm that a fresh player still gets gameResetVarInt set and a player with more launches does not.